In the SQLite data access helper, deleting a record by its primary key misbehaves when a table has a composite primary key. The generated statement can match rows that share only one key column, not the full key, so unrelated records may be removed. Database errors in the operations are also logged and then swallowed, so callers see the call succeed even when it failed. Deletes should target exactly one row, and failures should reach the caller.

Right now deleteByPrimaryKeySqlStr is built from deleteBeforeAndWhereSqlStr plus afterWherePrimaryKeyOrSqlStr. That OR-joined fragment is probably meant for other queries. For a delete, it means any row matching any single key column is removed. With a one-column key this is harmless, but with a composite key it is wrong. An AND-joined fragment, afterWherePrimaryKeyAndSqlStr, is already built in this class. Using it makes the delete require every key column to match, so no new SQL building is needed. I still need to check that the AND fragment is assembled with the same parameter names the delete binds, and that the OR fragment has other legitimate users, so I leave it alone.

Separately, several execution blocks catch Exception, call log.Error(ex), and return normally. Callers can't tell a failed insert, update or delete from a successful one. I keep the logging but rethrow with a bare throw, which keeps the original stack trace, instead of throw ex or wrapping in a new exception. These catches sit inside delegates, so I should check how the surrounding code runs them. If they run inside a transaction or a task, the exception has to reach the caller and not be lost, and any rollback logic must still fire. Tests should cover two things. Deleting by primary key on a composite-key table removes only the matching row. A failing statement, such as a constraint violation, surfaces as an exception and is also logged.